The ShrinkTools setup code carries needless clutter. It reuses one transactionDao variable three times for separate DAOs, and elsewhere it has unused using directives and throwaway locals. It should read more directly and do the same thing, so it is easier to maintain and review.

The constructor sizes shrinkTools as a five-element array and fills the first three slots. Each slot gets a ShrinkToolsBiz built from an item DAO (EmailDao, CalendarDao, CommentDao), a TransactionDao, and the shared depotService. Today one local named transactionDao is assigned three times, once for each of "ShrinkTools.Email.Json", "ShrinkTools.Calendar.Json" and "ShrinkTools.Comment.Json". That reads as if one transaction store were shared, when each ShrinkToolsBiz actually gets its own. Creating each TransactionDao inline in its ShrinkToolsBiz call keeps the same three file names and the same order, and the mutable local goes away.

This is a cleanup with no change in behavior. The same kind of tidying applies elsewhere. The System.Transactions usings should probably be dropped where nothing uses them, which still needs a compile check. The single-use binaryFileId local in the ID list builder can be inlined, keeping the quoting and comma output the same. No new test is needed beyond checking that the three instances still bind to the right JSON names and that the build stays clean.